The HGM9530N module holds its own copies of the curve editor's state: CurveDefine, SensorType, FlexSensor_Num and FlexSensor8. The curve editor Frm_curve is 016's and reads HGM9700.Define_9700's fields. So anything set through Define_9530N never reaches the editor. There should be one copy of this state, so that the 9530N tree and the editor agree on which curve and sensor block is being edited.

Define_9530N declares a CurveDefine field of the structure type _CurveDefine, with a note that copies must be assigned back. It also declares SensorType, FlexSensor_Num and FlexSensor8, typed by its own enums. The curve editor is the shared one from 016 and reads these values from HGM9700.Define_9700. Any 9530N code that writes the local fields is probably writing to variables nobody reads. I could keep the fields and copy them across before opening the editor, but that adds sync points that are easy to miss, especially with a structure that copies by value. I will drop the four fields and leave comments pointing to Define_9700's.

The enum types _SensorType and the flexible sensor enums stay in the module, since other code may still use them. Every reference in the 9530N project to the removed names now has to be qualified to HGM9700.Define_9700. I still need to check that the types there match, or whether conversions are needed. A test should open the curve editor from the 9530N tree and confirm it edits the Define_9700 curve and sensor block the tree selected.